Many Ebx classes compute GetHashCode with the same FNV-1 style seed and prime typed out as bare numbers, and the seed appears in two different spellings (-2128831035 and unchecked((int)2166136261)). This is hard to read and easy to get wrong. I want these hashes to draw on one shared definition of the seed and prime, with every hash value staying exactly as it is today.

In this class GetHashCode starts from -2128831035 and, for each of ColorScale, Texture, TextureScale, FieldFlagOverride0, Enable, LinearFilteringEnable, FieldFlagChanged0 and RandomEnable in that order, multiplies by 16777619 and XORs in the field's hash. Other Ebx classes repeat the same numbers, sometimes as one long unchecked expression and sometimes with the seed written as unchecked((int)2166136261), which is the same 32-bit value. I'll put the seed and prime on one static class, FNV1Hash, as Init and Prime, and refer to those everywhere. This keeps each method's shape as it is rather than folding all the classes into one shared helper, which would mean rewriting every generated method.

Init must be an int holding the same bits as -2128831035, and Prime must be an int 16777619, so the arithmetic and wraparound stay the same. Where the code multiplies Init by Prime directly, the existing unchecked wrapper has to remain, because two int constants multiplied together overflow at compile time. This class works on a local variable, so nothing changes there. The field order stays as it is. A test should check that hashes for sample instances match values computed with the literal constants.